The shared form setup turns quick-find on only for forms deriving from FormDataEntryXtra. The data-entry forms (bills, bonds, courses, manufacturing, point of sale) are moving to a new Dalratra base. Once they move, quick-find is silently off for them. It should stay enabled for every data-entry form after the move.

During setup the base form sets the colour and font, then sets Voids.QueckFindOn by checking whether the current instance is a FormDataEntryXtra. The data-entry forms are being rebased onto FormDataEntryDalratra in Dalratra.Forms.InheritsDalratra, including FrmBill, FmCources, ManufacturingForm, the bond forms and the management forms. The quick-find owner reference in the tools form is also switching to FormDataEntryDalratra. That means this type test would come back false for exactly the forms that need quick-find. I'll change the check to FormDataEntryDalratra and add the using directives for the Dalratra namespaces.

I'm not widening it to accept both types. The owner reference in the quick-find tool is now typed as the Dalratra form, so a form still on the Xtra base probably couldn't serve as its owner anyway. Any data-entry form that hasn't been moved yet needs a look, because it will now lose quick-find. I'll also check whether FormDataEntryDalratra derives from FormDataEntryXtra. A test should open a rebased form such as FrmBill and assert that QueckFindOn is true, and open a plain form and assert that it is false.